The last-post summary builder formats the reply date by turning LastReplyTime into a string and parsing it back before formatting. That is roundabout and hard to read. Clean it up as part of a readability pass over the business layer, without changing the generated HTML.

When a last post model `m` is found, the code builds an HTML fragment. The date part calls `m.LastReplyTime.ToString()`, feeds that to `Convert.ToDateTime`, and only then formats it as "yyyy/MM/dd". The ID is also wrapped in needless parentheses before `ToString()`. The string round trip adds a parse step that relies on the current culture reading back what it just wrote. It hides what the line does. Because `LastReplyTime` can be formatted directly with a format string, it is probably already a non-nullable DateTime, so I can call `m.LastReplyTime.ToString("yyyy/MM/dd")` on it. I'll check the model's type first. I'll also drop the parentheses around `m.ID`.

The output has to stay byte-for-byte the same. The format string keeps "/" as the culture's date separator, just as before, so any culture-dependent separator behaviour is unchanged. The surrounding markup, the links and the `lastPostUserID` handling are left alone. This fits the wider cleanup, which elsewhere renames misleading locals such as `StudyDal` to `userBll` and drops redundant `Success` flags. A test should render this fragment for a fixed reply time and topic ID and compare it against the previous output.